In the voyage attribute view model, a row's type flags (text, numeric, yes/no, date) are not derived from its data type id. So the grid cannot tell which editor to show for an attribute's value. Each row should expose exactly the flag that matches its attribute data type key. A key that matches none should leave every flag off, and bound views should refresh when the flags change.

The view model already has a data type id and IsText, IsNumeric, IsBoolean and IsDate properties backed by fields. Nothing ties those fields to the id, so the flags stay false and the view cannot choose an editor. I want one private routine that compares DataTypeId against the keys of AttributeDataTypeEnum's Text, Numeric, YesNo and Date members, obtained through EnumsHelper.GetKeyValue. That needs the shared Enumerations and Enumerations.Vessel namespaces imported. I write the backing fields directly rather than going through setters, because setters could carry side effects such as marking the row dirty. After each field I raise PropertyChanged for its property so bindings refresh.

Each flag is a plain equality test, so an unknown or null id leaves all four false rather than defaulting to text. I still need to call this wherever DataTypeId is assigned, probably the constructor or the id setter. I should check that call site. A test should feed each key and assert that exactly one flag is true and that change notifications fire, plus one test with an unmatched id where all flags are false.